The S300 calibration wizard behaves badly while stepping through channels. When I move to another channel within a step, the analog output is not updated, so the device keeps driving the previous channel. Going back from the final "Записать" stage drives the wrong channel. In one transition the "Далее" and back buttons end up disabled and the wizard gets stuck. The default maximum input for the right slot's channels is too low: it should be 2000, not 1000. On exit, the saved channel types are written back to a slot even when that slot is in an error state.

The wizard tracks progress with channel_step (0, 1, then 2 for the write stage) and channel_index across the combined sl_Items and sr_Items lists. Write_AO(channel_index, channel_step == 0) drives the output for the current channel. Today Write_AO runs only when the step changes. In the forward and back handlers, the branches that just move to another channel within the same step never call it, so the output stays on the old channel. I am adding a Write_AO call in those branches so every channel change updates the device.

The back path from channel_step 2 has an ordering bug. It sets channel_step to 1 and calls Write_AO before it recomputes channel_index with GetPrevChannel. At that point channel_index is still the value used in step 2, which the forward path sets to -1, so the write is for the wrong channel. Moving the call after the index update fixes it without restructuring the handler. Separately, the branch that sets channel_index to the last channel and restores "Далее" disables both btnNext and btnBack. Nothing in that path re-enables them, so the user is probably stranded there. I am enabling both buttons, which matches the neighbouring branches.

In the right-slot setup, maximal_in_sr defaults to 1000.0f for each of the 8 channels. It should be 2000.0f to match the expected input range. minimal_in_sr stays at 100.0f. Whether the left slot needs the same value still needs a look.

On teardown, the old types are written back to each slot whenever count > 0. If the slot is flagged iserror_sl or iserror_sr, oldtypes_sl or oldtypes_sr was probably never filled reliably, and writing to the page is pointless or may fail. So each restore also checks that its slot's error flag is clear.

A test should check several behaviours. Each next or back move within a step should call Write_AO exactly once, with the new index. Going back from step 2 should write the channel returned by GetPrevChannel. The buttons should stay enabled after the last-channel transition. New right-slot channels should default to 2000. An errored slot should see no register write on exit, while a healthy slot is still restored.